The project round-trip test only runs under whatever culture the machine happens to use. A user whose locale writes a decimal comma could save a project that does not load back the same. The test should prove that saving and reloading holds up under such a locale.

Right now SavedProjectLoadsBackTheSameData builds a project in a new temp folder and adds a market with awkward characters such as angle brackets, quotes and ampersands. It then saves the project and checks that loading gives the same data. All of this runs under the thread's current culture. On an English-culture machine, numbers and dates written with the culture's formatting would still parse back fine, so a save path that follows the culture would go unnoticed. I need the test to force a culture like de-DE, which writes a decimal comma, so that any such dependency breaks the round-trip.

I'll move the existing body into a private SaveAndLoadBack routine. The fact will switch Thread.CurrentCulture to de-DE and restore the old culture in a Finally block, so a failing assert can't leak the German culture into other tests on the same thread. I'll also add a doc comment saying why the culture is forced. This is better than setting the culture once for the whole class, because it keeps the change local and easy to see. If the round-trip then fails, the save and load code probably needs to use the invariant culture, and that still needs checking.